Three small defects in this form need fixing. The duplicate check for id pairs compares stored, trimmed values against the raw textbox text, so input with stray spaces slips past it and duplicates get added. InsertImage opens the overlay file twice and never releases the graphics or images, which leaks handles and can keep files locked. The nickname picker dialog is never disposed after use either.

When adding a pair, the loop over dataGridViewProduct_JX.Rows compares Cells[1] and Cells[3] against txtid1.Text and txtid2.Text as typed. The comment there admits the stored values are trimmed, so if the user types " 123" the comparison fails, bCanAdd stays true, and a trimmed "123" gets added a second time. I'll trim both textbox values in the comparison so it matches how the values are stored, and update the comment to say so. Values that are equal after trimming are then caught. A test should add "abc", try " abc " in txtid1, and expect a rejection. The same should hold for txtid2 against column 3.

InsertImage creates a Graphics from bmap and never disposes it. It also loads imagePath twice: once into image, just for its size, and again inline through Image.FromFile inside DrawImage. Neither is disposed. GDI+ keeps the file locked until the image is finalized, so a later save or delete of that overlay path can fail. I'll wrap the Graphics and a single loaded bitmap in using blocks and draw that same bitmap. bmap.Save(oripath) has to run after the Graphics block ends, so drawing is flushed first. If oripath is the same file bmap came from, that save may still be a problem, but that depends on how callers build bmap and needs a look.

The FormCheckNickName dialog is shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so I'll dispose it once selectNickName has been read, and only then.